In RecvCommand, the field that stores the constructor's respondOnTimeout argument is named _timeout. The name reads as if it tracked whether a timeout happened, so Execute's branch is easy to misread. The field should be named after what it holds, with no change in behavior.

RecvCommand takes a callback and a respondOnTimeout flag in its constructor and copies the flag into a private field called _timeout. Execute then checks !_timeout. When the flag is false it calls ReadReply(client) and returns. Otherwise it goes on to the path for when a reply may not arrive. Read on its own, "!_timeout" sounds like "no timeout occurred," which is not what the field means. It only records a choice made at construction.

I'll rename the field to _respondOnTimeout so it matches the constructor parameter, and update the assignment and the check in Execute. The logic stays exactly the same. The field is private, so other classes probably don't touch it, but I'll still search the project for any uses I haven't spotted. No new tests are needed. The existing ones should still pass, and they should cover that false reads the reply directly while true takes the timeout-aware path.